Across the lab sample scripts, a container's heating state is written and tested with bare integers: 0 for "not heating" and 3 for the hot, burning or heat-source state. In the distillation-style sample script that ignites above 350 and pins the temperature at 400 while burning, the meaning of these numbers is only clear from nearby comments. That makes the code hard to read and easy to get wrong when new scripts pick a value. I want these heating states to be referred to by name everywhere `iHeatingType` is set or checked, with no change in behaviour.

In this script, `labObj.chemContainer.iHeatingType` is set to 0 at startup. Each frame, if `wendu` is above 350, it plays `psFireS` when the type is still 0, then sets the type to 3. Later in the frame it drops back to 0 in three cases: the light and flame branch turns off, the sample has no more H2O plus H2 moles, or the sample is inside a parent liquid. At the end, a type of 3 pins `wendu` to 400. The numbers 0 and 3 mean nothing by themselves. The comments explain them, and the same pair is repeated across many other sample scripts: candles, wood splints, paper, copper wire.

I'll use named constants on `LabChem`, `HEATING_TYPE_NO` and `HEATING_TYPE_HOT`, and swap them in for every read and write of `chemContainer.iHeatingType` in this file and in the sibling scripts. Putting them on the chemistry class, not in a per-script enum or local const, means every script and the container code share one definition of what "hot" means. I won't change the field's type. Turning it into an enum would spread into every consumer of `iHeatingType`, and at least one comment mentions a -1 state, so the value set is probably wider than these two names. That still needs a look before anything stronger.

The constants must equal 0 and 3 exactly, or the ignition check, the flame start, and the pin to 400 would all change behaviour. I'll leave script-local fields such as `iHeatingType_HC` and `iHeatingType_Cu`, which are still compared against 3. They are per-script state, not the container's heating type, and renaming them is separate work. The comment here that says "heating type is still 0" and "Type 3" can stay accurate, though it could later refer to the names. Other files that set these values and are not part of this pass still need checking, so that no bare 0 or 3 is left on `chemContainer.iHeatingType`.

A test should confirm the behaviour is unchanged. Heating the sample past 350 should start `psFireS` once and hold `wendu` at 400. Running out of H2O and H2, or being placed in a parent liquid, should reset the state to "not heating" and stop the fire. The test should also check that the two constants compare equal to 0 and 3.